This enemy keeps reacting to the player after the player's health has dropped to zero or below. It should treat a dead player as absent for the whole frame, so it stops chasing or responding once the player is dead. Otherwise it keeps acting on a player who is already dead.

In Update, `p` comes from IsPlayer(), and the logic that depends on it runs first, including the branch that sets DefSpeed to -5 and recomputes Speed from transform.localScale.x. Only after that does the code check hm.currentHealth <= 0 and clear `p`. Nothing in that stretch reads `p` after the reset, so the check is dead code for the decision it was meant to guard. A dead player still drives the enemy exactly as a living one does.

The fix is to move the health check to just after `p` is computed, before IsStart() and all the branching. Then every use of `p` this frame sees the corrected value, and I don't need a second test at each branch. The condition stays `<= 0`, so zero and negative health both count as dead. I'll make the same reorder in the sibling enemy that has the identical late reset. A test should put a player in range with health at zero and check that the enemy does not react to it. A second case with positive health should show the enemy still reacts as before.